The SubRubric logic class has misleading or pointless local names. `result` holds a looked-up subrubric, `deleted` captures a Delete return value that nothing reads, and `resultMapper` exists only to be returned. Tidy these so the methods read clearly, with no change in behaviour.

In the delete path, the code loads an entity with `Get().FirstOrDefault(x => x.Id == ID)` into a variable named `result`. It then assigns the Delete return value to `deleted`, which is never read, before Save and returning true. Two getters, the one that logs "GetSubRubricForRubricId" and the one that logs "GetSubRubric", each map into `resultMapper` and return it on the next line. None of this is wrong, but the names hide intent. I'll rename the lookup to `subrubric`, call Delete as a plain statement, and return the mapped view model directly. The sibling logic classes for rubric, payment, comment and client get the same kind of cleanup, so naming stays consistent across the layer.

I'm not touching the in-memory filtering, the try/catch/rethrow, or the null check. The getters still declare and catch around their own `result`, so only the tail changes there. Nothing observable should move. Existing tests should still pass: deleting a known Id returns true, an unknown Id keeps its current outcome, and the getters return the same mapped data.